The dispatch endpoints in this controller return an empty list when a lookup or mapping fails, so API callers can't tell a failed request from one with no dispatches. One known trigger is a dispatch record with no dispatch type set, which breaks the whole result. Records with a missing dispatch type should come back with a default type, and real errors should reach the caller instead of being hidden.

Right now each of these methods wraps its work in a try/catch that catches Exception, clears tDispatch and returns the empty list, so every failure looks like "no results". In the mapping loop, td.Dispatch_Type is set from obj.Dispatch_Type_Id.Value. That throws whenever the nullable id is null, and the catch then silently wipes out every other dispatch in the result. The fix is to treat a null Dispatch_Type_Id the way UnitNo and CraneType already handle their nullable ids: fall back to 0, otherwise Convert.ToInt32. That keeps one mapping style in the loop and doesn't invent a new rule.

For the catch blocks, I'm adding a bare throw after the Clear() so the original exception and stack trace propagate, rather than throw ex or a wrapped exception. I'm leaving the Clear() in place. The sibling controller's catch around objlist gets the same rethrow so behavior stays consistent. Callers that relied on the empty list will now get an error, so the API's error handling probably needs a look.

Tests should cover three things: a dispatch with a null type id maps to Dispatch_Type 0 and the other rows still come back, and a failing data access call raises an exception instead of returning an empty list.